Monthly crosstab reports crash when the report period spans more than twelve calendar months. MONTH_ID holds only the month number and is the table's primary key, so months repeat and Rows.Add fails. The reports should run for long periods and show at most twelve month rows.

In this Cost report, the code computes count as the number of whole calendar months from DayStart to DayEnd, using year*12+month. It then loops row from 0 through count, adding one crosstabledata row per month. MONTH_ID is the primary key and comes from DayStart.AddMonths(row).Month padded to two digits. Once count reaches 12, the month number wraps around and repeats a key that is already in the table. Adding that row then probably throws a constraint exception. The other monthly reports in Sale, Purchase, Asset and Ledger follow the same pattern.

I will cap the loop's upper bound at Math.Min(count, 11). That gives at most twelve rows, which are exactly the distinct month numbers. I choose this over making the key year-aware because the key and the later lookups depend on the bare month ID. A negative count still adds no rows, and periods of up to twelve months behave as they do now. The same cap goes into each sibling report, along with their comments. A test should run a period of thirteen or more months, expect no exception, and expect twelve unique MONTH_ID rows.